The ad setup in AdAndroid copies the AdMob unit IDs into throwaway locals before passing them on. These extra names only add noise and leave a reader wondering whether the ID gets changed on the way. The banner and interstitial setup should read directly in terms of the configured unit IDs. Behaviour must stay exactly the same.

In the banner path, when Admob_bnr is null, the code copies Admob_Banner into a local adId. It then builds the BannerView from that local with AdSize.SmartBanner at AdPosition.Bottom. The interstitial setup does the same thing: it copies Admob_InterS into adinsId before destroying any previous Admob_ins and creating a new InterstitialAd. Neither local is reassigned or used anywhere else in these blocks. They are pure aliases, so I'll pass the fields straight into the constructors. Behaviour stays the same: same ID, same size and position, same destroy-then-recreate order. Elsewhere I'm doing the same kind of tidy-up for single-use locals, such as the road ranges in objCtrler03.

Edge cases stay as they are. A field that is null or empty reaches the constructor exactly as it did through the local. The interstitial local was filled before Destroy() ran, but that call doesn't touch Admob_InterS, so the ordering doesn't matter. No other code needs to change. A test should check that the banner and interstitial are still built with the configured unit IDs. It should also check that a second interstitial load still destroys the old instance before creating the new one.